This converter's code has piled up clutter that makes it hard to read and review. Strings are cloned for no reason, temporary variables are assigned and never used, there are pointless casts and aliases, and results are stored and then overwritten. One list is named `toRemove` even though it holds the nodes that are kept and returned. I want the file tidied so that each line says what it actually does. Extraction and restore output must stay exactly the same. The sibling XML converters are getting the same tidy-up, so the style should match across them.

Reading through the extraction path, most of the noise is harmless but misleading. `nodeName.Clone().ToString()` suggests a defensive copy is needed, but strings are immutable and `Clone` hands back the same instance, so assigning `nodeName` directly is equivalent. `BuildUntranslatableAttributeRegex` declares `rs` as null, assigns it once at the end and returns it. The random namespace prefix is built into `s` and then copied into `prefix`. None of these temporaries carry meaning, so I fold them into direct assignments and returns.

The tokenizing block needs more care, because some of the calls that look redundant do real work. `originalTheText.DetachEmptyTokenPrefix()` and `DetachEmptyTokenSuffix()` each have their results assigned to `theString`, and then `theString` is immediately overwritten with `originalTheText.Meat`. The assignments are dead, but the calls still act on `originalTheText` before `Meat` is read. Dropping them would probably change which text ends up as the meat. So I keep both calls as plain statements and declare `theString` only at the `Meat` read. The same applies to `XElement.Parse`: its result goes into an unused `xe`, but the call itself is the parsability check that can throw `XmlException` and clear `isParsable`. The call stays and only the variable goes.

Two casts look unnecessary. I believe `TokenizedString.CreateFromTagged` already yields something assignable to `originalTheText`, so the `as TokenizedString` can go. That is probably true, but the declared types still need a look so the build confirms it. I also believe the tokenized-string interface exposes `Clone` directly, so `((ICloneable)originalTheText).Clone()` can become `originalTheText.Clone()`. The neighbouring `XmlConverter` tidy-up does the same on its tokenized string. There is one subtle case. If `CreateFromTagged` ever returned a type other than `TokenizedString`, the old `as` would have produced null and crashed on `IsEmpty`. Without the cast it would carry on, so this is only neutral if the return type really is that class. The `xmlNode` local is just a second name for `node`, and all four `InnerXml` writes can target `node` directly.

In `NodesForExtraction` the list comes from `base.NodesForExtraction` and is returned after some entries are pruned. Calling it `toRemove` reads as if it were the set being discarded, which inverts its meaning. Renaming it to `nodes` fixes that. The loop logic stays the same: the outer index still steps back with `i--` after `nodes.Remove(node)` and then breaks, and the inner `foreach` over the same list still runs only before any removal within that iteration. I leave that structure as it is and only rename it.

The other converters in this namespace get matching cleanups in this same change, such as dropped namespace aliases, renamed locals like `_skelNode` and `sploot`, and a removed identity `Select`. That keeps the converters consistent. I don't need to change any public signatures here, because `Restore`, the `Untranslatables` property and the override of `NodesForExtraction` keep their shapes.

A test should show that behaviour is unchanged. For a representative document with filter attributes, untranslatable parents and mixed text with inline tags, extraction should produce the same XLIFF units and the same skeleton placeholders as before. Restore should round-trip to the same output. One case should have leading and trailing empty tokens around the text, to prove the detach calls still strip them before `Meat` is taken. Another should have malformed inner markup, to confirm the parse check still marks a string as unparsable. A case with nested untranslatable parents should show that `NodesForExtraction` returns the same list, in the same order.